The helpers that Server_Class leans on have names that say nothing about their purpose. The routine that turns request strings into the byte payloads we send has a name made of a long, meaningless run of characters. The pair that turns dates into bytes and back read as private-looking underscore helpers on BasicClass. Anyone reading the ping, registration, login or activation code cannot tell what each call does without opening the helper. We want every call site to use clear, descriptive names, with the same behaviour and the same wire format, so the server code can be read and reviewed easily.

Every request builder in Server_Class follows the same pattern. It builds a string, such as a random digit run plus the app version, the request date, or an XML body, and passes it to BasicClass._00XC0P00000000000000000. It casts the result to Byte[] and then checks it: not null, and for fixed frames an exact length. That is 11 bytes in PingConnection and 14 for the request-date frames. On the response side, PingConnection reads _Server_Time from offset 2 of the reply through BasicClass._ConvertBytesToDateTime. The calls behave correctly. The problem is only that the names hide their intent, so a reader cannot see that one call is the payload encode/decode step and the other is the 6-byte date reader.

I am renaming rather than adding thin aliases with good names next to the old ones. Aliases would leave two names for one routine, and the opaque one would keep turning up in new code. The payload routine becomes BasicClass.EncodeOrDecode. The date reader becomes Get_date_time_from_bytes, called unqualified from Server_Class. The writer becomes BasicClass.Get_DateTime_Bytes. Every call keeps its arguments and any cast or guard that follows it. Nothing about offsets or frame sizes changes. The reply time is still read at offset 2, after the 8-byte minimum check, and Start_Watch_Server_Time still runs only after _Server_Time is set.

This is a project-wide rename, so every call site has to move together or the build breaks. That includes the template and link builders, the activation query, AddSubUser, ChangePassword, UpdateSubUser and the group-send code. The static initializer of _Server_Time uses both date helpers in a round trip, so it has to be updated too. Comments that name the old routine, such as the ones in AddSubUser and ChangePassword, need the new name so they don't point at something that no longer exists. I also still need to confirm that Get_date_time_from_bytes can be reached unqualified from every partial of Server_Class that calls it.

Since behaviour must not change, the tests should pin down the outputs, not the names. Encoding the ping string should still give an 11-byte array. Encoding a request date should still give 14 bytes. A DateTime written with the byte writer and read back at offset 0, or at an inner offset like 2, should come back the same to the precision those 6 bytes hold. The hex-then-encode paths should keep their exact lengths, such as the 88-character link hex and the 38-byte activation payload, so a slip in the rename shows up as a failed length check rather than a silent wire change.